The tests for journeys J50 and J51 don't follow what a player actually does. They show the fake Tapjoy video with a direct call under a LevelLoseExtendPlay placement, and a single test checks both the reward and the analytics. I want J50 to run through the hub: open the daily reward, watch the video to double it, and see the wallet credited. Then, once the daily allowance is used up, the next video should be refused with the full explanatory text, and Ok should close that popup. J51 should be its own test, confirming that hub navigation, daily-reward and ad-completion events reach Flurry, AppsFlyer and Unity Analytics.

Right now J50_J51_FakeVideoRewardsAndReportsThenTheNextIsRefused starts the game and runs one second. It then calls Show() itself and checks four things: the done counter, a single stamp, the watch-ads achievement, and three log lines, one of them tagged with placementType=LevelLoseExtendPlay. A second Show() is then expected to open NoFreeAdsPopup with "14 min" in its text. That proves the ad plumbing works, but it never touches the daily reward popup. It doesn't check that the player gets anything, and it only covers the fifteen-minute spacing rule. The other tests in the class start the game the same way.

I'm splitting it in two. J50 drives the real flow by tapping Hub/DailyReward and then DailyRewardPopup/window/Watch. It asserts that the fake content scene is loaded, runs three seconds, and expects the scene to be gone, Wallet.soft to be 400 and the achievement progress to be 1. For the refusal, I seed five stamps with Stamps(23 * 60, 20 * 60, 600, 300, 30). The five-a-day limit should then be the longer wait, and the description should contain "the next one in 59 min, " and end with "15 minutes apart, 5 every 24 hours.". I'll check that exact wording rather than a loose fragment. I'm still calling Show() for the sixth attempt, because the daily reward was already claimed and probably can't be opened again. Tapping TapjoyNoFreeAdsPopup/window/Ok should unload the popup. J51 wraps the player's taps in the log capture: shop menu, daily reward, Watch, then three seconds. It expects these lines: the HubSection_levels timed event ending, HubSection_shop starting, DailyRewardOpen on all three services, and AdsComplete with placementType=DailyDoubleReward.

Tapping the hub right after Player.Game.Start looks fragile. The daily reward probably depends on TimeManager having a valid time. So I'll add a small start helper. It steps the engine, sleeping 5 ms between steps, until TimeManager.isValid, gives up after 1000 tries, and then runs one more second. That needs the LorvaTor namespace imported, where TimeManager probably lives. I could just run a fixed number of seconds instead, but that would be slower for fast runs and still flaky for slow ones. A second helper wraps Commands.Run("tap ...") with its "tapped" assertion, because several tests now tap.

The helper defaults to the hub scene. The limiter, closed-video and currency tests don't need the hub, so they start from Title.SCENE. That probably keeps hub-side analytics and reward state out of their assertions. They still get the time-valid wait. ClosedFakeVideo_NoRewardNorCount switches to the tap helper, but its assertions stay as they are. The limiter test gets a clearer name and keeps its own stamp setup.

Another test also taps Watch and expects 800 soft. Once the watch button goes through the fake video, the reward only arrives after the video completes. So that test needs to run three seconds before checking the wallet, or it will read the balance too early.

In the end the tests should pin down a few things. The daily reward is doubled only after the fake video finishes. Exactly one watch counts towards the achievement. The daily-limit message gives the daily wait, not the fifteen-minute one, and closes cleanly. The hub-section events reach Flurry, the daily reward events reach every backend, and ad completion carries the DailyDoubleReward placement to AppsFlyer.